The database environment dialog (FrmDbEnvManage) only exposes the few connection fields that each provider's connection control shows, such as server and database. Users who need other connection-string keys, like timeouts, charset or security options, cannot reach them from this dialog. The fuller key-by-key connection string editor exists, but it cannot be opened from here. The dialog should offer a way to open that editor for the current connection. Edits saved there should come back into the dialog's fields, so the environment uses the adjusted connection.

The environment dialog has a bottom panel holding only Ok and Cancel. The provider-specific connection control, m_ConnCtrl, builds its connection string from its own fields, so keys it does not show cannot be edited from this dialog. FrmConnStringBuilder already edits every key of a DbConnectionStringBuilder, one row per key, but nothing in this dialog opens it. I want a third button on the bottom panel, labelled "高级...", placed at the left at (12, 6) with TabIndex 2. Its click handler goes in the code-behind. This keeps the existing connection controls as they are and reuses the existing editor instead of adding more fields to each control.

The handler has to cope with no database type being chosen yet. If m_ConnCtrl is null, it alerts the user to pick a type and returns. Otherwise it first calls BuildConnString so the builder reflects what is currently typed. It then shows FrmConnStringBuilder on m_ConnCtrl.ConnStringBuilder, and only on DialogResult.OK re-parses the builder's ConnectionString back into the control. Cancelling therefore leaves the fields as they were. The designer file needs the field, the panel Controls.Add and the Click wiring.

The old test that drove FrmConnStringBuilder directly through reflection should become an end-to-end one. It calls InitDb with MySql and the test connection string, answers the builder form by changing the "database:" row to a second database, and presses Save. It then asserts that more than four keys were listed and that edit_DataBase now reads brirera_second. Pointing the work db at another database also exposes the schema code listing views and procedures from every database, so those GetSchema calls should be restricted to the connection's own database.